In the test host, the "Stage" scene holds only a Stage object tagged nothing in particular. There is no player, no main camera, no game controller, no interstitial ad presenter and no clear or game-over screens. The game controller lives on the shared managers object for every scene instead. Because of this, stage play cannot be tested. Running, jumping, checkpoints, clearing and dying have nothing to act on, and showing the clear or game-over screen has nothing to find. The stage scene should hold these objects the way a real stage does, so that stage-play tests can boot a stage and exercise it.

Right now, when the host builds a scene named "Stage", it adds a bare Stage component and nothing else. GameController is added once, to the persistent managers object, next to ApiManager and the ad components. UIManager currently holds serialized _GameClear and _GameOver references, and those are never wired in the host. That means ShowGameClear and ShowGameOver would fail there. UIManager is being changed to find its screens by tag instead, using Tag.GameClear.Root and Tag.GameOver.Root and calling SetActiveChild. So the stage has to provide objects carrying those tags, each with an inactive child for that call to switch on.

I will have the Stage builder tag the Stage object with Tag.Stage and then call a BuildStage helper. The helper creates the stage's own objects. The player is built inactive first, so its Awake or OnEnable runs only after everything is wired. It gets the Player tag and a start position of (0, 1, 0). Its SpriteRenderer, Rigidbody2D (gravityScale 3), Animator and BoxCollider2D are set through the private fields Player reads, and it also gets a Provider. Player also wants clear and dead effect prefabs. I will make empty GameObjects under an inactive "Prefabs" holder, so anything instantiated from them starts from an inactive template and they never show up as live scene objects. The name is cut with Substring(7) to drop the "_Prefab" prefix. After that the player is activated.

I will move GameController out of the managers object and into the stage as its own GameObject. It belongs to a stage, and keeping it on the persistent managers would let it survive into Top and Menu, where UIManager's GameController.Instance?.SetStatus should probably find nothing. I need to check that nothing outside a stage depends on GameController.Instance, since that null-conditional call suggests non-stage scenes are expected to lack one.

The stage also gets three more things. There is a Main Camera with CameraFollow, a Camera component and the Camera tag, placed at z = -10. There is the presenter AdInterstitial, given a DataSystem whose AdInterstitialInterval is 3. Finally there is a root for each of GameClear and GameOver, each with an inactive "Screen" child. The presenter's AdInterstitial has to be fully qualified, because LansaNo.Ad.IS.AdInterstitial-style names sit nearby. This needs using directives for LansaNo.App, Action.Player, Event and Object.

Tests should check the following:
- Booting Stage12 yields a Stage with the right StageNo, LevelType and LevelNo.
- The player is found and moves only from the ground.
- A checkpoint-driven EventCheckPointSetActive target stays active on a first entry and is turned off once a checkpoint has been reached.
- Showing clear or game over activates the tagged root's screen child and sets the controller status.